EtherCAT auto-detection builds its probe device with a series value of EtherCAT, which names a transport rather than a product series. At probe time the series is unknown, so the probe should assume no series, as the other interface probes should.

During the EtherCAT scan, the detection code creates an `EtherCATDevice` for each Genesys slave with `ESeries.EtherCAT`, a null address and the interface name. It then passes it to `GetDeviceAccess` so the access manager can open it. Elsewhere the probe helpers pass `ESeries.ALL` or `ESeries.TCP_Modbus`, which likewise mix interface ideas into the series enum. Probably these interface-flavoured members are being dropped from `ESeries`, so every probe should use `ESeries.NONE` and let the identity query supply the real series. I am not adding another special EtherCAT value. That would keep the same mix-up alive and push the access manager to branch on it.

The `Helpers`, `Interfaces.Bus` and `EtherCAT.Entities` usings look unused here, and I still need to confirm that by compiling. I also need to check that `GetDeviceAccess` and the access manager never keyed on `ESeries.EtherCAT` to choose the EtherCAT path. A test should pin that an EtherCAT probe with `ESeries.NONE` still gets an access object when a device answers, and null when none does.